The admin client's tests mostly skip the windows a user actually works through. The login test calls the client's connect method directly instead of going through the Login window. Program start, the /monitor switch, the Menu's buttons and exit prompt, Login's Cancel, and the Diagnostic window's probe of the typed address are not tested at all. The language test only confirms that German texts are missing. I want tests that follow what a user does, from the splash screen to exit, so that a broken window path fails a test instead of reaching a user.

Right now `LoginConnectsWithTheCredentialsTheServerChecksAndFailsWhereNoServerIs` calls `NApplication.Memory.pClient(True).mConnect()` twice, once on the fixture's port and once after setting `pServerPort` to "5209". It never opens Login, never reads the port box, and never shows the failure message. The Diagnostic test opens the window on its own and checks only the service and firewall labels. The language test checks the culture name and asserts that `GENERAL_LOGON` reads "Log on". That only records that no German texts are shipped; it says nothing about what the language setting is meant to change. The Databases check compares the grid's row count with `lClient.mGetDatabases().Count`, so it passes even when the list the admin shows is empty.

I'll drive the real windows inside `mOnUi`. Login gets "5209", and a click on `wBtnLogin` should raise a box titled `GENERAL_FAILED` while Login stays current. Then "5201" should lead to Menu and store the port in the settings. From Menu, Login's `wBtnCancel` should dispose it. The message boxes block the click, so I need a helper that runs later on the UI loop, waits for a visible form with the expected title, records the title and presses the button by its text. Mono's box buttons read "OK", "Yes" and "No". Recording the titles lets me assert how many prompts appeared: one "No" keeps Menu alive, one "Yes" disposes it. The Menu test also walks Monitor, Clients, Settings and About and checks that each button opens the window named after it.

Ending the program closes every window, and the framework's `Handler` keeps a private static `_closing` flag so that this only happens once. After Cancel or Exit, the next test would find the flag still set. So each of these tests resets it through reflection in its `Finally`. That reaches into a private field, but the alternative is restarting the test process, and the other tests share the server fixture.

For start-up I call `NApplication.Program.Main()` on the UI thread. A timer polls every 200 ms until the current form is Login, giving up after 300 ticks, then closes `Index` so `Main` returns. The /monitor switch I check from outside: it starts `RenvoRa.exe /monitor` under mono and reads the server's request log from the highest serial number before launch. It waits up to 90 tries, one second apart, for an `AGENT_GETSETTINGS` request, and kills the process afterwards. These tests only ever ask for requests, so that request can only come from Monitor loading. To read the log this way the class needs the fixture, so I keep it in `_server`.

The Diagnostic test will start from Login with "5206" typed in and press `wBtnDiagnostic`. Mono's own service pages are WSDL, which the probe probably doesn't recognise as a running service. So an `HttpListener` on 5206 answers with a .NET-style page naming svcutil.exe, and all three version labels should read "running without SSL". The service and firewall assertions stay as they are. The listener is stopped and the port reset to "5201" in `Finally`.

The fixture now copies the ODBC data sources into Mono's registry before the server starts, so the Databases window can be required to list "BrightTest" by name. The language test should pin what the setting really affects: under DE, 1.5 formats as "1,5" and the globalization is de-DE. Under EN it is en-GB and "1.5". FR's globalization stays fr-FR.